If I open a folder that has no cross.json, the current project correctly stays loaded, but its autosave quietly stops. Unsaved work in that project then stops getting recovery snapshots, and nothing tells me. Opening a folder that isn't a project should change nothing: the project stays open and autosave keeps running. There should also be a test that covers this.

LoadProject calls timer.Stop() first. Only after that does it check for cross.json and return early if the file is missing. So the early return already keeps CurrentProject as it was, but the autosave timer is left stopped. The doc comment says such folders "leave the previous project in place", and that is only half true. The stop exists so that autosave cannot write under the old proj_id while the new project's slot is being found. That risk only exists once we actually switch projects. So I'll move the stop to just after the cross.json check and reword the comment to say the autosave stays in place too. I'd rather not restart the timer on the early-return path. If a project was never loaded, the timer was never enabled, and restarting it would start autosaving with no project.

For the test, I'll create a project and load its src subfolder, which has no cross.json. Then I'll assert that CurrentProject is still the project directory and that the timer is still enabled. I'm assuming the constructor given [dir] loads that project and starts the timer; I'll confirm that when I write the test. The test should stop the timer afterwards so it doesn't tick into other tests. An existing test already reads the private timer field by reflection, so I'll pull that into a shared helper and use it in both tests.